The test helper `Foe.Run` puts the player at a fixed point relative to the world origin, not relative to where the enemy was placed. When a family's scene places its enemy away from the origin, the distances a test asks for are wrong. Tests for such an enemy (Em8510's last battle) need the player placed at the given distance from the enemy.

Today `Foe.Place` loads the boot scene, the world and the family's scene and returns the scene's first object. It keeps no record of where that object stands. `Foe.Run` then sets the player to `new vec3(0, 0, distance)`. That is only "distance ahead of the enemy" if the enemy sits at the origin. The Em8510 test is being reworked to place it away from the origin. It also checks that its battle starts with no target while the player is 30 away, then takes the player once it comes within 5, then attacks within 1.5. With absolute positions those ranges mean nothing.

The simplest fix is to note the enemy's `Transform.Position` in `Place`, when it is loaded, and offset the player from that point in `Run`. I considered reading the enemy's current position on each call instead. But the enemy may move during a battle, and tests expect a stable reference, so I'll use the placed position and note that in the doc comment. Scenes that put their enemy at the origin behave as before. A test should check that the target is null at 30, the target and idle state at 5, and the attack state at 1.5.